The DirectionsViewModel's FetchDataAsync uses the bare name LayoutState when it sets FetchPageDataLayoutState for loading and success. The name probably no longer resolves unambiguously to the Core enumeration. The page's loading state must stay driven by the Core layout-state enum so the directions page keeps moving from loading to success.

FetchDataAsync sets FetchPageDataLayoutState to LayoutState.Loading before it fetches the common texts and directions. It sets LayoutState.Success after GetDirections completes. Other view models in this project are also being changed to name Core.Enumeration types explicitly. HealthIDCardViewModel now writes Core.Enumeration.LayoutState.Success, and the provider link code uses Core.Enumeration.LinkTarget and LinkType. That suggests the bare LayoutState now clashes with another type of the same name that is in scope, or resolves to the wrong one. I plan to qualify both assignments as Core.Enumeration.LayoutState. I prefer that to reshuffling using directives or adding an alias, because it keeps the change local and consistent with the sibling files.

The two members, Loading and Success, should keep the same meaning on the Core enum. Behaviour is otherwise unchanged. Success is still set only after GetDirections finishes, so if that call throws, this method never reaches the Success assignment. The ConfigureAwait(false) note about property sets resuming off the captured context is also untouched. The real check is that the project compiles. A test could assert that FetchPageDataLayoutState ends at Success after a normal fetch.